Several test files end by closing every open Toast with the same inline UI-thread loop over the open forms, copied word for word. A helper that already does this exists but is private to one test class. The tests should share one way of closing leftover notes, so the cleanup stays consistent and only has to be changed in one place.

Two tests in this file end with Ui.Do wrapping a foreach over Application.OpenForms.OfType<Toast>().ToList() that closes each toast. The same line appears in at least one other test file. CaptureTests already has a generic CloseAll<T>, restricted to Form, that does exactly this. It is private, which is probably why the copies grew. I'll make it internal and call CaptureTests.CloseAll<Toast>() in these places. That beats writing a second helper here, and these tests already call CaptureTests.Capture and CaptureTests.Page, so the dependency is not new.

The behaviour stays the same. ToList still takes a snapshot before anything closes, so closing a form while the loop runs doesn't change the collection being walked, and it all still runs on the UI thread. I should search the test project for any remaining copies of the inline loop. No new test is needed. The existing tests still have to pass and leave no Toast open.